When the move gizmo is in local-coordinates mode, it takes on the target node's scale. On a node scaled small, the arrows shrink along with it and become hard or impossible to grab. In local mode the handle should follow the node's rotation and position but keep its normal size.

In local mode the handle's transform, mytrans, is set straight from targettrans. That copies the whole matrix, scale included, and myinverted is then computed from it. Any scale on the node therefore reaches the gizmo's geometry and its picking space. With a node scale of 0.1, the arrows sit at a tenth of their usual distance and size. World mode has no such problem because it keeps only the translation. The fix is to break targettrans into its parts with Deconstruct, drop both the per-axis scale and the uniform scale, and rebuild mytrans with Matrix4.CreateTransformation from the rotation and position alone. The inverse still comes from the rebuilt mytrans, so hit testing stays consistent with drawing.

Negative or non-uniform scale could make the rotation that Deconstruct extracts less clean. That probably needs a look, but the common case is simple uniform scale. The existing MoveGizmoInLocal test should extend to a node scaled to 0.1. Dragging at the usual arrow offsets along localx should still move the node along localx.